The overlap rendering code doesn't build against the current rendering and surface APIs. It passes a fill type name that the RenderFillType enum doesn't define, and it calls ExteriorSurface.FillRenderList without one argument that the method probably now requires. The overlap polygons need to fill and render exactly as they do today, and the project needs to compile again.

Right now the display path draws each non-null RenderPoly0 and RenderPoly1 of every OverlapRecord with RenderFillType.Solid. It uses the normal from the overlap polygon. The render-list path calls ExteriorSurface.FillRenderList with the list, the polygon and the normal. The same identifier renames run across sibling files: Solid becomes RFT_FILL, the text-justify names change, and several TypeID and MESSAGE_ID names change. So this is a project-wide alignment of names, not a change in behaviour. I'll switch to RenderFillType.RFT_FILL so the overlaps still draw as filled polygons.

For FillRenderList, I'll pass 0 as a new trailing argument. I should still confirm what that parameter means in ExteriorSurface, and that 0 keeps the old behaviour. I'll also check that FillRenderList can handle null polygons, because unlike the display path, the render-list path doesn't guard RenderPoly0 and RenderPoly1. A test should check that the overlaps render filled, and that the render list gets the same entries as before for records with one or both polygons present.